When a pattern is turned as a G70 finish or a G71 turn canned cycle, the generated program stops after the cycle header. The pattern's profile lines, which the P/Q numbering points to, never appear. Both cycles should emit their profile lines the way the 2170 path already does, so the program is complete.

In the G70 branch, the code writes the G70 line with its start/finish numbers and feed. It then sets NtextBox to the P value, and a comment says plainly that, unlike 2170, no runpattern2 call follows. The G71 ("turn", code 72) branch works the same way. It sets the numbering to resume at the P value but never writes the pattern. So the P and Q numbers point at lines that do not exist. The fix is to call runpattern2 at the end of both branches, after NtextBox holds the P number, so the lines are numbered from there.

The G71 branch should also set incannedcycle to true at its start. Runpattern2 probably uses that flag to change how it emits lines inside a cycle. I still need to check where the flag is reset. A test should turn the OD profile once as G71 and once as G70. It should check that the profile lines follow each cycle header and that no N number appears twice.